The serial path test only checks that one command gets through. Frames written to the driver's port while its worker is also sending may be dropped or duplicated, and nothing catches that. The test should prove every written frame reaches the device exactly once under sustained load.

Right now the serial part of FramesTravelOverTcpUdpAndSerial is a single statement inside the using: it asserts that rig.Driver.CamPower(false) succeeds and stops there. One successful exchange says nothing about writes that overlap with the port's own worker sending. That overlap is the same kind of race the go-to path guards against on gtWorkerBusy, where the check is taken under a lock so two callers cannot both pass it. So I want a test that pushes many writes through rig.Driver.SP.Write while the worker may be busy.

I'll wrap the using body in braces so it can hold more than one statement. First I take a baseline from rig.Device.Received.Count, because the CamPower exchange has already put frames there. Then I build one Get_Status frame for rig.Driver.NetworkId with an empty payload and write it 2000 times. I wait up to 8000 for the count to reach baseline plus 2000. After that I assert it equals exactly that. Using equality rather than "at least" means duplicated frames fail the test just like lost ones. WaitFor probably already exists in this test class, but I still need to check its signature.